Right-click erasing a dot changes the picture, but the enlarged dot view does not show it and undo cannot take it back. The text stamp always lands in the top-left block, even when the work window is elsewhere. Both should act on the current window.

In the right-button branch, the erase writes the background colour into drawBMP at the whole-picture position: the block offset, (cursorPositionX - 1) * workSize_Width, plus the dot. It then puts drawBMP back into selectPictureBox. That is all it does. The enlarged view keeps the old dot, and no undo step is stored. The comment on donotSave also says the erase is deliberately not a step to save. I'll follow the erase with SelectToDraw and SaveCurrentImage, as other tools probably do, and reword that comment to say the picture now differs from the file. I still need to check that SaveCurrentImage does not clear donotSave.

The text stamp passes the window-local x and y straight to DrawString. Since str_cvs probably draws on the full picture, the text always goes into block one. I'll add the same block offset used by the erase. The fit check, y + len.Height <= workSize_Height, stays in window coordinates because it tests whether the text fits inside the window. Tests should cover two things. Erasing in a later block must refresh the view and be undoable. Stamping text in the second window must leave the first window untouched.